The Exit, Language, Help and Check-for-updates menu items in the main wizard window do nothing when clicked. They should close the program after asking for confirmation, change the language, open the help, and check for updates, just like the matching buttons. The UI test helper must also be able to drive the language dialog so that these menu paths can be tested.

The Wizard test helper uses its closer timer to answer open windows. It confirms message boxes with Answer and fills DialogForm file dialogs with FileName. It does not handle the language selection form frmSelezioneLinguaggio, so a test that clicks ToolStripMenuItem9 (which runs cambiaLingua) would hang on that modal form. I'm adding a Language field that holds a culture name. On each tick, any visible language form gets cmbLingua.SelectedItem set to that culture's NativeName, and then btnOK is clicked. This assumes the combo lists native names, which I still need to confirm. If Language is unset when the dialog appears, GetCultureInfo will throw, so tests that open this dialog must set it.

The Exit menu closes the main form. The form can then already be disposed when Dispose runs, and Close on a disposed form throws. So Dispose only closes the form if it is not disposed. The menu handlers in the form also need Handles clauses. Tests should check that choosing "it" stores LANGUAGE=it in the INI, shows avvertimentoRestart, and that the next start shows Italian text.